When a level is won, the star record is read under one key but written under another. Comparing the stored record against the new result therefore goes wrong: a worse result can overwrite a better one, or a new record can fail to save. Reading and writing should use the same level key, so that the best star count persists correctly.

In the win branches of GameMenuManager, the previous star count comes from SaveManager.LoadLevelStars(MySceneManager.GetCurrentLevel()), while SaveLevelStars writes under LevelManager.Instance.thisScene.buildIndex. The existing comment even admits the two must refer to the same level, and nothing enforces that. SaveManager keys stars by build index ("stars_" plus the index, defaulting to -1). If GetCurrentLevel returns a level number rather than that scene's build index, the comparisons against 1 and 0 read some other level's record. The test setup resets MySceneManager.levelNum, which suggests the two values can differ.

The simplest fix is to read by the same buildIndex I already write with. I don't want to switch the writes to GetCurrentLevel, because SaveManager documents its keys as build indices, and ResetGameProgress clears by index. I'll fix both the two-star and the zero-star branches, and reword the comment. The other star branches need a look for the same mismatch. A test should win a level with two balls and check that the saved stars for build index 4 equal 1.